ContractCheck.MissingMember fails when a pack refers to a method name that the app overloads. For example, ScoreBook.Save has more than one overload, and the lookup throws instead of treating Save as present. Then the check cannot go on to report a member that really is missing, such as ScoreBook.SaveAll. A pack that uses an overloaded method should pass that method and still have its other references checked. The tests should cover a pack that references several members of one type, not only a single member.

Right now ContractCheck tests for a method with type.GetMethod(member, Anywhere). When the name is overloaded, GetMethod throws AmbiguousMatchException rather than returning null or a match. So a pack that references ScoreBook.Save, which has overloads, never gets a clean "present" answer for it. MissingMember should treat the name as present and go on to the next reference. I'll use type.GetMember(member, MemberTypes.Method, Anywhere) and count any non-empty result as present. That keeps the same binding flags and only asks whether some method has the name, which fits because the check is by name only. Catching AmbiguousMatchException would also work, but it reads worse and uses an exception for the normal case. The property, field and event lookups keep their GetX calls, and constructors are still counted as present without any lookup.

The test helper PackUsing now emits exactly one member reference. I'll change it to take params string[] members and add one MemberReference per name against the same type reference, all with the same void, no-argument signature. Existing callers that pass one name keep working unchanged.

The new assertion builds a pack that references Save followed by SaveAll and expects "ScoreBook.SaveAll". That shows the overloaded Save neither throws nor gets reported, and that the walk reaches the member that is really missing. The existing assertions stay as they are: a lone Save returns null, a missing type is reported as "Gone.Save", and the allow-set suppresses that report. Fields with overloaded names don't apply here, since fields cannot be overloaded by name in this way.